The battle-resume test still uses the old generic host harness. It taps raw scene object names such as the cloned quest and helper objects, relies on fixed long waits, and checks for one exact question text. That makes it brittle and unlike the other battle tests. I want it to run on the shared battle test setup and player. It should navigate by the labels a player sees ("Slime Hunt", "Bob") and wait on the game's actual state instead of guessing timings. It must still prove that a battle quit mid-quiz resumes with the enemy's HP and a missed turn.

Right now BattleResumeTests derives from HostTest, and its TellsTheHp helper extends Start. After the commands run, the helper appends the enemy's HP and the summed deck HP, reaching them through EL_Singleton<EnemyManager> and EL_Singleton<DeckManager>. The command script reaches the stage through "tap StageQuest(Clone)/Quest" and "tap Helper". It then sits through fixed waits of 10 and 7 seconds around the genre and answer taps, picks "Answer2" by its object name, and ends both runs with "quit". The first assertion pins the exact question "How many planets orbit the Sun?". Any change to the question pool or to the seeded draw would break the test even though resume still works.

My plan is to base the class on BattleTest and have TellsTheHp extend Player. That matches how the other battle tests are probably written, and it should supply the battle fixture and a player-level Play. The managers are then read as EnemyManager.GetInstance() and DeckManager.GetInstance(). I still need to check that those accessors exist on the types in this setup. In the script I tap the visible names "Slime Hunt" and "Bob" and shorten the waits. Where the old script waited blindly for the genre buttons, I use "genres". In place of tapping Answer2 and waiting, I use "right". As far as I can tell, those commands wait for the genre choice and answer correctly, but I want to confirm what they do before relying on them. I drop the trailing "quit" because the Player flow probably ends the session itself, and that needs a check too. I could keep HostTest and only rename the taps, but that would leave this test on its own harness.

The question assertion becomes a check for "Question" only. The test is about resuming, and the quiz content does not matter. "seed 1" stays so the run is still repeatable. I also move the Hp helper below the test method so the class reads test-first.

The test still has to pin the behaviour. At the quit, the last screen shows a question on turn "1". After resuming, there is no question and "Genre1 [tap]" is offered. The enemy's HP is not "800" and is the same before and after, so the battle came back with it. The deck's HP drops, which shows the interrupted quiz counted as a missed turn and the enemy attacked.